The scaling controls on this runtime form, sgFbScalingMax and sgFbScalingMin, still set FormatInfo with an explicit unsigned-integer cast. Other forms in the suite have the same leftover. The form should initialise FormatInfo to zero in a plain form that matches how the sgControls property is now declared, so it builds and the designer opens it cleanly.

Right now InitializeComponent assigns FormatInfo on both scaling controls with a single cast to uint of a 0u literal. That form only fits if the property is declared as uint or a type that uint converts to implicitly. The sibling forms are being moved to a bare zero, so the sgControls FormatInfo property has probably changed type or stopped expecting an unsigned value. I still need to check its current declaration to confirm that a plain integer literal converts implicitly. Keeping the uint cast would either fail to compile or make designer serialisation differ between forms.

A bare 0 is the least intrusive fix. It compiles against any integral or enum-backed type that accepts the constant zero, and it matches what the designer now writes for the other forms. I leave every other designer property (Format, EditSize, Indent, labels) alone. I should search the project for any other remaining uint casts on FormatInfo so all forms agree. A useful check is that this form builds, opens in the designer, and both controls still show their values with the default formatting.